When a draft is saved or a message is built, a recipient line that MimeKit cannot parse as a whole is silently dropped. Those recipients vanish from To, Cc or Bcc with no error shown. An example is a line with one stray non-address part such as a bare name. Every valid address should be kept. A part that isn't an address should stop the save or send with a clear message naming it, so people never lose recipients without knowing.

Right now the builder calls InternetAddressList.TryParse on each of to, cc and bcc. If that fails, the whole list is skipped and the build carries on. A line like "meera.iyer@alvenix.test; Meera" therefore loses Meera's real address too, and nobody is told. The existing comment even records this as known behaviour. RecipientCheck already has a splitter that follows MimeKit's header tokeniser, where separators count only outside quotes and <…> groups. I will reuse it so that the builder and the recipient check agree on what a "part" is. Split is private today, so it needs to become internal.

I will check each part with RecipientCheck.IsAddress, throw InvalidOperationException naming the offending part, and add it with MailboxAddress.Parse. Throwing rather than skipping fits the caller's error path, which probably turns the message into "Your draft couldn't be saved. …". I still need to confirm that Split drops the empty tail after a trailing "; ". A test should save lines joined by semicolons, including a quoted "Rao, Nikhil" display name and a missing space after ';', and assert that every address survives in order. A second save with a bare name should surface the error and leave only one draft.